When a boss comes up, the announcement currently reads out all the text found under the boss object, which clutters the output with whatever labels the boss carries. Bosses should be announced by name alone, while toasts keep their text, which is what makes them useful.

Right now the scan over Engine.SceneObjects treats toasts and bosses the same way. Any active object with a ToastControllerBase or a GimmickBossBase, and whose instance ID is new to shownPopUps_, gets ScreenText collected, trimmed, and joined with commas, then printed after "appears". That is right for a toast, whose text is its message. A boss object probably carries assorted UI text under it, and that has nothing to do with announcing it, so the line comes out noisy.

I check once whether the object has a toast component and keep the answer in a flag. That flag feeds the existing condition and also decides whether to gather text at all. For a boss the text is empty, so the existing length check drops the colon and prints just the cleaned name. I keep both kinds in one loop and one dedupe set so that ordering and the one-time announcement stay as they are. If an object carries both components, the flag makes it count as a toast and keep its text. A test should check that a boss prints "[Name appears]" with nothing after it and that a toast still lists its text.